The app only builds for Windows today. The service that talks to the backend calls the Windows tray icon directly after status changes and shell refreshes. Startup also wires in the tray icon and the -remove uninstall path unconditionally. Both of those depend on Windows-only UI. We want the same project to build and run on non-Windows targets. On Windows, behaviour should stay exactly as it is: the tray refreshes after successful status changes and -remove still works.

In DraroViaAppService, WindowsTrayIconService.RequestUpdate() is called in five places. One is after a successful shell load in the method that calls _appState.SetShell. The others come right after RefreshShellAsync in each status operation: setting a new status, pausing with a period, stopping, and resuming to Active. Each of those calls sits just before the success return. WindowsTrayIconService is a hosted service tied to Windows, and the uninstall path starts a WPF Application on an STA thread. A build for another platform therefore can't resolve these references.

I'll wrap each RequestUpdate call in #if WINDOWS and leave the surrounding logic untouched. One alternative is to inject a tray-notifier abstraction with a no-op implementation elsewhere. That is tidier, but it means new registrations and constructor changes across the service. Conditional compilation matches how startup is handled: the AddHostedService<WindowsTrayIconService> registration and the -remove/--remove check that runs UninstallHandler get the same guard. The shell-load comment still holds on Windows, because the fallback path in the catch never requested an update. On other targets nothing requests one at all.

Still to confirm: that the project file defines WINDOWS only for Windows target frameworks, and that the tray service and uninstall window sources are excluded from compilation elsewhere. A check should build both targets. On Windows it should confirm that a successful Pause, Stop or Active change still triggers a tray refresh.